In the report-card output grid builder, the local variable holding the number of terms is named `GakkiMatchVary`. The name says nothing about what it counts, and its PascalCase style breaks the local naming convention. It should get a clear, conventional name so readers can see that the header column spans come from the term count. The grid's behaviour must not change.

The builder filters `gakkiList` down to `type3Gakki`, the terms whose `GAKKI_TYPE_CD` matches `setting.GakkiseiCd`. It then stores `type3Gakki.Count()` in `GakkiMatchVary`. That value is the horizontal span for the per-pupil header columns: the attendance-number header and the name header each stretch across one column per term. The old name suggests some matching or variation logic, and it is capitalised like a field or property, so readers have to trace it back to learn it is just a count. I'll rename it to `gakkiCount`, which matches the comment above it, the camelCase used for locals, and the similar cleanups in the sibling logic classes such as `isNenkan`, `innerItems`, `settingPath` and `resultStatus`.

This is purely a rename. I'm not inlining `type3Gakki.Count()` at each use, because a named local keeps the two `SpanXY` assignments visibly tied to the same value. I'll update every reference inside this method, which includes both `SpanXY` arrays. The variable is a method local, so nothing outside the method can depend on its name, and the `int` declaration and its type stay as they are. The behaviour to pin down is unchanged: the header span widths must still equal the number of matching terms. The edge case of zero matching terms also behaves exactly as before. A build plus a check that the rendered header layout is unchanged should be enough.